Loading gold from saved data, and resetting the gold earned in a stage, both need explicit casts to `Money`. This makes saving and loading code noisy. I want saved strings and plain integers to be assignable to `Money` directly, with loaded gold values unchanged.

Right now `SaveAndLoad` casts the string from `ObscuredPrefs.GetString("0")` (old ver1 data) and `data[0]` (newer data) to `Lanvabex.Money` before assigning `currentGold`. `GameManager` does the same with `(Money)0` when it declares and resets `currentStageGetMoney`. The casts are needed only because `Money` does not yet accept strings and ints implicitly. I make that conversion implicit rather than adding a separate parse helper, so `Money` reads like the numeric fields beside it (`currentGem`, `currentStage`). Any remaining explicit casts elsewhere should still compile, but they are worth a look for cleanup.

The conversion logic itself should stay the same. A malformed or empty prefs string then behaves exactly as it did under the old cast. I still need to confirm that the literal `0` resolves only to the int conversion. A test should check that a saved gold string loads to the same `Money` value as before, in both the ObscuredPrefs path and the `data[0]` path. It should also check that resetting to 0 gives zero gold.